When a confirm dialog such as the "equip gun failed" message is closed by pressing OK in the same frame it finishes loading, before it is shown on screen, it reappears and stays open. Closing a panel at that moment should close it for good.

In CUIManager, a panel that finishes loading is probably recorded in nCompleteLoadUIPanelID and then shown on screen in a later Update. OnCloseUIAnimation only looks up the panel's TweenScale and plays the close animation. It never touches that pending id. So when the close comes in the same frame the panel arrives, Update still shows it and undoes the close. I could guard the showing step in Update instead. Clearing the pending id in the close handler keeps the fix where the close is decided, though. The check is simply whether nCompleteLoadUIPanelID matches the id being closed. A close for a different panel leaves the pending one alone. I still need to check how Update treats a cleared id of 0.

The change-gun test already opens ID_CONFIRM after a failed equip and checks the strBagEquipGunFail text. I'll extend it: click MainPanel/Btns/btn_confirm straight away, then wait up to 5 seconds for IsUIPanelVisiableByID(ID_CONFIRM) to go false. This ties the fix to the real user path before the next cell is clicked.